Screen tests have to call SendAppearing on each page by hand, because in the test workspace nothing brings pages on screen the way a renderer does. Screens that start work when they appear, such as a configuration wizard's local web server, otherwise never start. Pages should appear on their own.

Today Home() takes WorkspaceSession.Shown as a ConnectionView, sends it Appearing through IPageController, and returns its BindingContext. A sibling Shown() helper digs the CurrentPage out of the MainMasterDetailPage's NavigationPage and does the same. The settings UI test pokes SettingsView by hand too. Each test copies what a platform renderer would do, and any path that reaches a page without one of these helpers gets a page that never appeared. That is why a wizard opened from the side menu would not start the server for its web UI.

I plan to raise Appearing once, in the workspace session, whenever navigation puts a page on screen. That part still needs a look. The helpers then only read Shown.BindingContext. If both the session and the tests raised it, pages would appear twice and could start things twice, so every manual SendAppearing has to go. Reading Shown must not raise anything. A test should open the configuration wizard from the menu with no manual call and fetch index.htm from the DynamicUIViewModel's WebContentUrl.